In the scenario editor's sector data panel, switching to a sector with no boss event still shows the previous sector's boss event in the search bar. Validation also reports errors for elite and custom event rows that are hidden, which blocks saving valid data. The panel should show only the current sector's data, and validation should only judge entries the user can see.

When the panel loads a sector, it sets the boss event search bar only if bossEventIds has entries. Otherwise the bar keeps whatever text it held before, so a stale boss id from the last sector stays on screen and may get written back. The fix is to clear the bar in the empty case. Setting the input to an empty string seems the most direct way. I still need to check that SetInputValue("") counts as "no boss" when saving rather than as an invalid entry.

In the validation method, every entry in eliteEventElementButtonList and customEventButtonList is checked. These buttons are probably pooled and hidden when not in use, not destroyed. So leftover rows with old or empty input raise "Elite event … not found!" or custom event errors. I will skip rows whose gameObject is inactive instead of rebuilding the lists, because the pooling seems intentional. I use activeSelf and not activeInHierarchy because the parent panel might be hidden when validation runs. Tests should load a sector with a boss and then one without, and confirm the bar is empty. They should also confirm that hidden invalid rows produce no errors while visible invalid rows still do.